When the meter archive returns no summary row and the program is not allowed to calculate totals itself, the report still claims its totals came from the meter, even though the summary table is empty. Totals should only be marked as meter-sourced when the meter actually supplied a row. Separately, building the report preview thumbnail leaks its export stream and the full-size page bitmap, and the stream also leaks when export fails.

When nodeId has a value and wholeUnit is set, summaryIsFromMeter is set to true right after SelectIntervalData, whatever the query returned. The later block that adds the calculated accum row resets the flag to false, and a comment there already notes the gap: if calculation is not allowed, the flag stays true while the table is empty. I would rather make the flag correct where it is first set than add another reset elsewhere. Tying it to tString.Rows.Count > 0 means an empty archive result is never marked as meter-sourced. The calculated path still sets the flag to false, so that path behaves as before, and the comment can go. A test should cover an empty archive result with calculation disallowed (flag false), a non-empty result (flag true), and a calculated summary (flag false).

For the preview, the MemoryStream is closed only on the success path, and the Bitmap decoded from it is never disposed. I'll put the stream in a using block and dispose the intermediate bitmap once ImageResizer.Resize has produced the thumbnail. This assumes Resize always returns a new image and never the input itself. I still need to confirm that, or the returned preview would point at a disposed bitmap.